Picking a colour for a dress style item goes wrong in two ways. When I switch to another item, the colour the slider produces can come from the previous item's palette. And the first time I move the slider on an item that has no saved slider value yet, the item's colour does not change. Every slider change should recolour the item using that item's own palette.

In the setup routine, `pProgressBar.value = curSliderValue` and `IsSlideringBlock = false` run before the palette for the item's category is looked up and set. The comment there notes that setting the value triggers the value-change handler only when the value actually differs. So when an item's saved value differs from the current slider position, the handler runs while the old palette is still in place and samples the wrong colour. I will move the value assignment and the unblock after the palette is in place, just before `UpdateSliderBlock`. If palette retrieval fails, the routine now returns false before touching the slider. The slider then keeps its old value, and `IsSlideringBlock` is no longer reset on that path. I need to check that this is acceptable for callers.

The second problem is in the handler's bookkeeping. When `mStyleItemColorSliderValue` has no entry for the item, it adds `curSliderValue` and then returns, so the colour computation below never runs for that first change. Removing that return lets the first change apply a colour just like later ones.

Tests should cover three cases. Switching to an item whose saved value differs must produce a colour from that item's palette. The first slide on a fresh item must recolour it. A failed palette lookup must still return false.